The lookup that turns an external type name from CIM XML (geometries, spatial references, domains, fields, raster functions and so on) into a class names every internal serializer class directly. So the code only builds when every one of those classes is present. Some builds don't carry all of them. The lookup should keep returning the same classes for the same names when they exist, and return null for a listed name whose class is missing, as it does for any unknown name. Separately, the type-name and array helpers should be callable in extension form, for example `type.GetArrayElementType()` and `name.GetTypeForAnyType()`.

Today GetExternalTypeFromName is one long switch. Four cases map to public CIM classes: LasFilter, StatsHistogram, RasterColormap and TimeReference. Every other case returns typeof of a class under Core.Internal.CIM. Any name that doesn't match falls through to a null result. Because each internal case is a compile-time typeof, the whole helper fails to build as soon as one of those classes is absent. One missing class blocks the string lookup and everything else in the file.

My plan is to keep the four public classes as direct typeof cases, since they are always there. The internal names go into a private static HashSet of strings, and I resolve them at run time. I use typeof(XmlSerializationUtils).Assembly.GetType with the "ArcGIS.Core.Internal.CIM." prefix and throwOnError set to false. A listed name whose class this build lacks then yields null, the same answer an unknown name gets. I rely on two assumptions that still need checking. First, every listed class is named exactly as its XML name. Second, every listed class lives in the same assembly as XmlSerializationUtils. If either is wrong for some entry, that entry quietly returns null.

I keep the explicit name set instead of trying any name against the namespace. That way the accepted vocabulary stays exactly what the switch accepted. Without the set, an arbitrary name from XML could reach some unrelated internal class. A static dictionary from name to Type wouldn't help, because building it still needs the typeof expressions. Putting the set in one readonly field also keeps the list readable.

On edge cases, a null typeName already went through the switch harmlessly. I still guard it explicitly before the set lookup, so the intent is clear and nothing reaches GetType. The four public names are matched before the set, and none of them is in the set, so their order doesn't matter. The comment on GetExternalTypeFromName notes that the same names map to different classes in GetGeometryTypeFromName, and that function's mapping is unchanged. GetTypeForAnyType tries earlier tables before this one, and I'm not changing that order.

The other part is adding `this` to GetArrayElementType, GetArrayTypeInfo, GetGeometryTypeFromName and GetTypeForAnyType, so callers can write them as extension calls. The new XmlWriterExtensions sits in this namespace and uses XmlSerializationUtils helpers, so this probably suits it. Extension methods need a static, non-nested, non-generic class. I need to confirm XmlSerializationUtils meets that, or the build breaks. Existing static-style calls keep working. Because `this string` now covers every string, I should check for ambiguities with other extension methods in scope that have the same names.

A test should pin these down:
- Each name in the set resolves to a type with that Name in the internal namespace, wherever that class exists.
- The four public names still return their classes.
- Null, empty and unlisted names return null.
- A listed name with no class behind it returns null instead of throwing.
- A real internal class whose name isn't in the set is not resolved.
- GetArrayElementType unwraps int[][] to int, and GetArrayTypeInfo reports the same result for int[][] as for int[], whether called as an extension or as a static method.